The shared helpers this startup form relies on use an old "RENVEVIA" prefix: the application-name globals (plain and versioned), the upper-casing string helper, and the list-control helpers. The project wants these shared identifiers to carry the "AFT" prefix instead, so every caller across the forms and modules uses one consistent naming scheme. Startup behaviour must stay exactly the same: the same message boxes and titles, the same command-line model path, the same INI and user-database headers, and the same first-run prompt. User-visible strings that still say "RENVEVIA" are not part of this rename.

Right now StartForm reaches the application name through RENVEVIAAppName. It uses it as the title of every MsgBox in startup: the corrupted-files aborts, the matrix-library missing and registration prompts, and the preferred-units question. It also builds it into prompt text, such as "Please copy the matrix library file ... to the folder where ... is located" and the first-run ClientSetup dialog with its "Stop loading" and "Continue loading" options. InitialInfo sets FORMMDI.Text and the About menu caption from it. ToUpperRENVEVIA upper-cases the command line to find ".EXE", and it checks SysFilesInstalled against "LOCAL" and "NETWORK". It is also combined with RENVEVIAAppNameVer and RENVEVIAAppName to write the headers " INI FILE" and " LOCAL USER DATABASE".

Nothing here is broken. The need is the naming scheme. These identifiers are defined once, probably in a shared module such as CommonStrings, since DatabaseManagerForm calls CommonStrings.ToUpperRENVEVIA. They are then used throughout the project. The rename to AFTAppName, AFTAppNameVer, ToUpperAFT and the AFTList* helpers has to happen everywhere at once. A partial rename either fails to compile or leaves two names for one concept. So alongside StartForm I have to update the definitions and the other callers I already know about. PumpOptimizationForm uses AFTListSelectedNameText, AFTListAdd and AFTListSelectedValue. DatabaseManagerForm uses the same list helpers and ToUpperAFT. The FLUID module uses the name inside its Chempak messages. After that I still need to search the whole solution for any leftover RENVEVIA identifier.

I am doing a straight rename rather than adding new AFT names that forward to the old ones. A forwarding layer would keep both prefixes alive indefinitely. The point is one name per thing, and the compiler catches every missed call site for free. I am also not touching any string literal. The help-menu captions "RENVEVIA " & AppName & " &Overview..." and "&How to Order RENVEVIA ...", and the 'control.renvevia' file name mentioned in FLUID's message, are text users see or file names on disk. Changing them is a separate decision with its own consequences, for example a renamed control file would no longer be found.

The edge cases are about behaviour that must not drift. The command-line parsing compares against ".EXE" and takes the substring after the first ".EXE " plus 5 characters. That only stays correct if ToUpperAFT upper-cases the same way ToUpperRENVEVIA did. The "LOCAL"/"NETWORK" comparison and the "UNTITLED" checks in DatabaseManagerForm depend on the same thing. The INI and user-database header lines are written to disk. If the value behind AFTAppNameVer or AFTAppName differs from the old globals, existing files or anything that reads those headers could be affected. I need to confirm that the renamed globals hold the same values, not just the same role.

Some error paths end the application with End right after the MsgBox: the corrupted-files checks and the matrix-library prompts. These must keep their titles and exit behaviour. Only the identifier used for the title changes. The flow around LicenseError and the regsvr32 call stays as it is.

For testing, a clean build is the main guard against a missed reference. Beyond that, a test should pin down a few things. ToUpperAFT returns the same result as the old helper on mixed-case paths, including a path with spaces after ".EXE ". The first-run INI and user-data files start with the same header text as before. The main window title and the About caption are unchanged. A quick manual start with and without a model file on the command line would confirm the path extraction still works.